When a paragraph detail is rendered read-only, field 1's value also lands in field 10: Input10 shows Input1's value, Numeric10 shows Numeric1's, and TextArea10 gets TextArea1's disabled marker and text. Each field should show only its own value, and a `$` typed into an input should appear exactly as typed. Separately, copying a paragraph detail into history should fail clearly when the source ID matches no row. Today that case can wrongly succeed and return some unrelated history ID, which corrupts the history trail.

Two problems share this file. The first is in the history copy. An INSERT … SELECT copies the PARAGRAPH_DETAIL row into PARAGRAPH_DETAIL_HISTORY, and then `SELECT @@IDENTITY` reads the new ID. The current comment says that when no row matches, @@IDENTITY yields DBNull and Convert.ToInt32 throws. That holds only if nothing has been inserted on the connection before. @@IDENTITY is the last identity generated on the connection. If an earlier statement on the same connection inserted into any identity table, the value is stale but valid, so the method quietly returns a wrong ID. Both copy paths have this flaw: the one keyed by oParagraphDetail.ID and the one keyed by TrackID.

The fix is to check the count that ExecuteNonQuery returns and throw when it is zero. The existing catch already rewraps exceptions, so callers see the same kind of failure as before. It just becomes reliable. I could switch to SCOPE_IDENTITY or an OUTPUT clause instead. That is a larger change, and it still would not tell "no source row" apart from a real insert unless the count is checked anyway. I will trim the old comment so it no longer relies on DBNull. I have not checked whether triggers on the history table could affect @@IDENTITY, so that still needs a look.

The second problem is the field substitution in the rendered HTML. The loops run i from 1 to 10 and use plain string Replace on "id=Input{i}". When i is 1, that string is also a prefix of "id=Input10". Input10 therefore gets Input1's value and disabled attribute. When i reaches 10, "id=Input10" no longer appears, so Input10 never gets its own value. Numeric fields have the same collision. For TextArea, the "disabled=true" replacement hits both ids. The IndexOf that finds where to insert text searches for the bare id, so it can match the wrong element first.

I will use Regex.Replace with a negative lookahead, `(?!\d)`, after the number, so "Input1" no longer matches inside "Input10". Hand-rolling the boundary check with IndexOf loops would be clumsier. Reordering the loops from 10 down to 1 would still leave the second pass matching the already-expanded tag. A regex replacement string treats `$` as special, and HtmlEncode does not escape it, so for the input values I double every `$` to keep user text literal. Numeric values probably contain no `$`, so I leave them as they are, though that is worth confirming in GetNumericValue. For TextArea, IndexOf will now look for "id=TextArea{i} disabled=true". After the replacement that string is unique to field i, because TextArea1's form is followed by a space, not a digit. This keeps the "first occurrence gets the text" behaviour, now aimed at the right element.

The decimal and money loops sit between these and are not changing. If their ids also run to two digits, they probably have the same prefix collision, so I need to check their bounds. I also need the Regex namespace import.

Tests should pin down several cases. The history copy should throw when the source ID is missing, including when an unrelated identity insert ran first on the connection. The existing success path should still return the new ID. For rendering, HTML with both Input1 and Input10 should show each field's own value exactly once. A value containing `$1` or `$$` should render literally. TextArea10's text should go into TextArea10 and not into TextArea1.